The emulator-selection index on EmulatorConfig is called bl, which says nothing about what it holds. Code that reads it, such as the status-icon check and the first-run call in MainForm, is hard to follow. The field should have a descriptive name, and behaviour should stay exactly the same.

In this part of MainForm, two places read EmulatorConfig.bl to index AppState.ll and test its c flag. One decides whether the status icon is shown, together with alg. The other gates AppHost.c.ba() on !AppState.ix and on AppState.lm equalling 1. The value is the index of the current emulator, the same one that elsewhere is set to 1000 for daphne and 0 for MameCab and that indexes the emulator array. The name bl hides all of that, so I am renaming the field to CurrentIndex and the array to Emulators. This is a pure rename, so every read and write has to move at the same time or the build breaks.

Here I only swap the identifier. Both conditions keep their exact form, including the non-short-circuit & in the lm check. I am not widening this into renaming the ll entry's c, because its meaning is still unclear. The other files get the same rename, and so do the comments that mention the old name, except for one "The bl value" mention. There is no behaviour to test, so success means a clean build and unchanged status-icon and startup behaviour.